In the network configuration wizard, the screens that confirm a primary or secondary device has been prepared show their message text without the device number it is meant to contain. The messages should say which device (first, second, and so on) was just prepared, so the user can tell where they are in a multi-device setup.

Right now the Multi_Screen6 and Multi_Screen11 branches build a WizardTextControl and pass Resources.WizardNewPreparedXPrims and Resources.WizardNewPreparedXSecs as the body text exactly as stored. Judging by the "X" in their names, these resources probably hold a placeholder for a count, so the user would see the raw placeholder and not a number. The fix is to run each string through string.Format with CultureInfo.CurrentCulture and pass m_devicesIndex + 1. The + 1 turns the zero-based index into a one-based number a person expects. I still need to confirm that the index has not already been advanced by the time these screens are built, or the number would be one too high. The CultureInfo usage may also need the System.Globalization import.

The add-device wizard in another file makes the same kind of fix for WizardAddSuccess, using the HostName of m_newDevice in one branch and of m_newSecondary in the other. I should check that each resource holds exactly one {0} in every localized resource file, because a string with a higher index would make string.Format throw. A test should check that preparing the first and second devices gives "1" and "2" in the text, with no literal braces left over.